Local variable names in the UI code are cryptic and inconsistent. The three outputs of `UI.Severity` get names like `on`, `_b2`, `w2`, `tint`, `lbl` or `rule`, depending on the file. Other temporaries are just as opaque. I'd like clear, consistent names so the code reads easily, with no change to what the app shows or does.

In the severity summary card, the group's worst rank goes to `UI.Severity`, which fills `w2`, `on` and `_b2`. Only `on` is used, as the colour of the "●" dot. Those names don't say what they hold. Other call sites name the same three outputs differently, and `tint` and `text` in the details dialog actually hold the badge's foreground and background. I'll name them `word`, `fg` and `bg` here, in that output order, and match that elsewhere except the details dialog, which takes `word`, `fore` and `back`. I keep `bg` as a named local instead of a discard, in line with the old-style out declarations around it. Separately, the marshalling helper casts `a` to `Action` before `BeginInvoke`. Since `a` is already callable as a delegate, it is probably an `Action` and the cast is redundant.

Nothing should change at runtime. The main risk is a new name clashing with another local in the same scope, and the compiler will catch that. There is no behaviour to pin down in a test. A build plus a quick look at the severity cards and badges, checking the dot and badge colours are unchanged, should be enough.